The library task has several rough edges. On first load, the bindings that show the "library is empty" and "no search results" states can be evaluated before the page has its data, and those converters do not handle unset values. Typing in the search box fails as soon as any title has no name. The Options command ("-options", or a dialog's Options button) should open the main window's settings even when the library is not on screen. A rental's viewing clock should start when the title actually plays, not when Play is pressed.

Right now the MMTaskUI constructor calls InitializeComponent first and only afterwards creates the collection view and sets DataContext to this. The XAML bindings, including the empty and no-search-result converters, get evaluated during InitializeComponent. At that point there is no data context, so the converters receive unset values they do not accept. The clean fix is to create the view from videos and set DataContext before InitializeComponent, so their first call already sees real values. I prefer that to teaching the converters about unset values. It also means view can no longer be null when OnSearch fires, so I can drop the null guard there and always refresh and raise NoSearchResult.

The search filter calls IndexOf on TitleName directly. A title without a name throws inside the filter during Refresh, so I treat a null name as an empty string. An unnamed title then only matches an empty search.

cmdTutorial_Executed runs SettingsCommand with the library control as its target. When the library is not shown, that control is probably not in the main window's tree, so the command has no binding to route to. Targeting Application.Current.MainWindow makes "-options" and the dialogs' Options button open settings regardless of which task is on screen. I should check that the main window really binds SettingsCommand.

OnPlay calls MediaService.SaveFirstPlay before handing off to Play. That starts the rental's clock on the button press even if playback never begins. The new player keeps the content ID of the library title it loads and records the first play itself. So I remove the call here, or the clock would be recorded from two places. I also need to make sure the download path for titles that are not local is untouched.

A test should pin down three things: the filter tolerates a null TitleName, the first play is recorded once, and it is recorded only by the player. The WPF pieces cannot run on Mono, so the UI ordering is checked by building and running it by hand.